The AI opponent draws too cautiously on its first turn. With a lone 8 against the player's 8, and most of the deck still to come, it should draw again, because the card weighs no more than its risk. Instead it counts extra weight on the very first card and stops too early. The first card should add no extra weight.

In Cards_EnemyAI, each evaluation step adds 1 to poolWeigh for "non-crucial assets", and the comment says the very first card is meant to be ignored. The guard is `this.game.inPool > 0`, but by the time the AI looks at its first card the pool already holds that card. So inPool is at least 1, the bonus is always applied, and the first card is never skipped. A lone 8 then weighs more than 8, tips past a risk of 8, and the AI stops when it should draw. Raising the threshold to `inPool > 1` makes the intent come true without changing the weighting for later cards. I'll also update the comment so it explains that the pool already holds the first card.

For the test, I'll launch a two-card scenario where the player holds 8 and the AI's first card is an 8. The player pulls and takes, then we wait 4. Afterwards the AI's hand should be empty, two cards should be in releaseCards, and it should be the player's turn again. That pins down the equal-weight case.